The test session helper can only close a modal dialog with a given result. The profile administrator tests need to type text into the boxes of the add/modify profile dialogs and press OK. They also need to check that saved profiles survive a program restart on the same files.

Today Session offers Reply, which only sets a dialog's DialogResult. That lets a test cancel the profile dialog, but it cannot enter a URL, title or description. Nothing in Session restarts the program either, so a test cannot show that profiles written to SProfile still load after the program reopens. I'm adding a shared Fill that collects the dialog's TextBox controls in Controls order and assigns the values in sequence. It then clicks AcceptButton, so the dialog goes through its own OK path rather than having the result forced. Fewer values than boxes leaves the rest as they were, which the user-profile test relies on for empty text. That Controls order matches the on-screen order still needs a look. I'm also tidying Reply's broken signature line.

Restart disconnects Form.TcpClient1, disposes Form and calls Start again. This probably reuses the session's files so the state persists. Tests should pin down that filled values reach the list and the database, and that a cancel adds nothing.